The properties palette misreports and misapplies settings on mixed selections. When several bars are selected and they differ in more than one property, only the first differing property shows as "varies". The rest keep the first bar's value, so the palette can show a diameter or mark type that not every bar has. Changing the main scale also leaves selected balloons on their old multileader style, while marks and triangles do pick up the new scale. Each differing property should show as mixed, and balloons should follow a main-scale change like the other annotations do.

The palette's selection scan walks the selected bars and compares each one's Diameter, Filled and MarkType to the running values. When it finds a difference it sets that one value to null and then breaks out of the loop. So two bars that differ in both diameter and mark type null only the diameter. MarkType keeps the first bar's value and the palette shows it as if every bar agreed. The comment above the block describes this behaviour, but it is wrong for the user. I'll drop the breaks so every differing property becomes null, and rewrite the comment to match. Stopping early gains nothing worth keeping, because the scan has to look at every bar to catch each property that differs.

The balloon path in the main-scale apply code has its condition inverted. It gets or creates the style for the new scale and the balloon's block content. Then it calls ChangeStyle only when balloon.MLeaderStyle already equals the new style's id. That means it never changes anything that needs changing. The fix is to negate the test so the style changes when the ids differ, and to update that comment as well. I'm keeping the Equals check instead of calling ChangeStyle every time, because it skips work when the balloon is already right.

For the test, I extend the existing palette job. FERRBALLOON stops at its WPF window under Mono, so I build the balloon by hand. It is an MLeader that reuses the mark's BlockContentId and MLeaderStyle and carries VELLARA application data: the Balloon object type plus the handles of the bar and the mark. Balloon.IsBalloon probably keys on that data, which I still need to check so the hand-built object really counts as a balloon. I also draw a second bar at a different diameter and mark type, mark it, and select both bars. I assert that palette.MarkType reads MarkType.Varies. Under the old early break it would keep the first bar's type, because the diameter difference stops the scan first.

Last, the balloon joins the big selection with the bar, mark and triangle. The existing assertions on that selection stay as they are. After the scale changes to 1/20, the test checks that the balloon's style name ends with "-1-20". That assumes GetOrCreateMLeaderStyle names its styles with the scale as a suffix, which I should confirm against how the mark's style gets named.